The Anuriev spline strength calculation misbehaves in several ways around its input data. Reading whether results are valid before any check has run throws instead of simply reporting "not valid". Copying one input set into another loses the heat treatment, which the table lookup depends on, and it also loses the serration tooth angle. Filling dimensions from a serration standard swaps out the parameter objects instead of updating them, so the input ends up sharing objects with the serration geometry. Copies and standard lookups should produce independent, complete inputs, and the validity query should be safe to read at any time.

Right now `AreResultsValid` dereferences `Output.StressChecker` directly. The comment on it already admits that the checker stays null until `Output.Calculate` runs, so any UI or caller that asks for validity early gets a null reference exception. I'll use a null-conditional and compare to true. A missing checker then reads as "not valid", which is the honest answer before a calculation. The simpler option of creating an empty checker up front would need changes in `OutputData`, and it could report "all passed" over an empty set. I don't want that.

`GetDimensionsFromStandard` for serrations assigns the serration's parameter objects straight into `Geometry.ShaftTipDiameter`, `HubTipDiameter`, `TeethNumber`, `Module` and `SerrToothAngleDeg`. After that, editing the input mutates the standard's geometry, and the reverse also happens. Anything holding the old parameter objects, such as whatever `GetInputParameters` handed out, probably goes stale. `GeometryInput.Assign` copies values with `Set`. I'll do the same here, casting to `DoubleUnitParameter` for the diameters and the angle, as `GeometryInput.Assign` already does, and passing `TeethNumber` and `Module` through uncast. I still need to confirm that the serration's `PressureAngle` is in the same unit the tooth angle expects. Copying with `Set` should keep the unit handling that the parameter objects carry.

`InputData.Assign` copies geometry, loads, connection type and condition, but not `Heatreat`, even though the table lookup reads it. So a copied input silently uses whatever heat treatment the target had before. I'll add it. `GeometryInput.Assign` likewise skips `SerrToothAngleDeg`, so a copied serration input keeps a stale angle. I'll add a `Set` for it next to the other fields. Both methods have comments that describe the old, lossy behaviour, and I'll rewrite them so they state what is now copied.

Tests should pin down four things. First, `AreResultsValid` returns false, without throwing, on a fresh instance. Second, after `GetDimensionsFromStandard`, the geometry parameters hold the standard's values, but changing one of them doesn't change the serration object. Third, `Assign` carries over `Heatreat`, and with it the table-lookup result. Fourth, `Assign` carries over `SerrToothAngleDeg`. It's also worth checking that calling `Assign` twice still leaves the target's parameter objects as its own instances.